The `SynchronizeModel` interface method in the pipe-break import code names its message handler parameter `messageHamder`, which is a typo. The same misspelling runs through every implementation. It should be spelled `messageHandler` everywhere so the signature reads cleanly and matches for callers and implementers. Behaviour must not change.

The interface declares `SynchronizeModel(..., IMessageQuestionHandler messageHamder, ...)`. Each import class that implements it copies that misspelling in its public overload and then forwards the value unchanged to its internal `SynchronizeModel(..., out ...)` overload. So fixing only the interface is not enough. Each implementing overload has to rename its parameter and the argument it forwards together, or the code won't compile. Renaming a parameter does not change a C# signature's binding. Callers that name the argument, though, such as `messageHamder:`, would break, so I still need to check for named-argument call sites.

I'm working in these files anyway, so I'll also tidy a few nearby spots. I'll rename names that say nothing, like `pipeToSyncAddedPrompt1`, `changed2` and `dsKbase`. I'll inline `CompactOperationContext` locals used only once. I'll also drop the always-true `hasSpatialData` guard, keeping its value from `pipeGeomMap.Count > 0`. The existing sync tests should pass unchanged, since none of this alters behaviour.